The "Get From Web" button on the description form does everything inside its click handler: it shows the options dialog, then fetches the mark from the NGS IDB (by PID, or by picking a station from the county's list) and fills Desc and the form. Because the fetch is tangled into the handler, it can only run through a button click, and nothing else can reuse or exercise it. I want the fetch that follows the options dialog to be callable on its own, with the same results. The button's prompts, messages and error reporting should not change.

Today cmdGetFromWeb_Click declares about twenty locals at the top, runs the options dialog that yields hpos, vpos, vdat and pdat, and then goes through a long body. That body reads cboRecCode, checks the PID or the state and county, looks up the FIPS code, pulls the county mark list into frmOptions when there is no PID, fetches the photo list, calls GetIDBData, GetVDataForOne and GetIntHistTextForOne, loads Desc through LoadDescFromIDB, backfills the UID, and finally calls LoadForm. Inside the body there are two ways to leave. Some paths show a MsgBox and Exit Sub: a missing PID or state/county, an invalid FIPS code, or a GetIntData message; an empty pid exits with no MsgBox. The other paths, where a fetch sets gblMessage, do GoTo ErrTrap. That handler closes files, resets the cursor, shows Err.Description and calls SaveErrorInfo with gblMessage and sender.name.

I plan to lift everything after the options dialog into a Friend function that takes the four option flags by value and gblMessage ByRef, and returns a Boolean. The handler keeps gblMessage, choice and the four flags. Every other local moves into the function, because only the fetch uses them. The handler keeps ErrTrap and the `sender` reference, so the function does not need the event arguments. That lets other code in the project call it directly.

The two ways of leaving have to stay distinct. I considered raising an error from the function, or having it report errors itself. Raising would change what Err.Description shows. Reporting inside the function would need sender.name, which only the handler has. So the function returns True for the normal and early exits: the user has already seen any MsgBox the path shows, and the handler just exits as before. It returns False exactly where the code used to GoTo ErrTrap, and the handler then jumps to ErrTrap itself. Because gblMessage is ByRef, SaveErrorInfo still gets the message the fetch set. Runtime exceptions thrown inside the function still propagate to the caller, where its On Error GoTo ErrTrap catches them, so unexpected failures end in the same handler.

A few edge cases need care. The GetIntData failures show gblMessage in a MsgBox and then stop without saving error info. They must return True, not False, or SaveErrorInfo would start logging them. The "any other message is shown, but the form is still reloaded" path must fall through to LoadForm unchanged. The UID backfill must keep its False return when GetIDBData sets a message. The early return when pid is empty after the county pick must stay a quiet True. I will also keep the false-path behaviour of Err.Description as it was, since it was already reached by GoTo with no raised error.

Nothing else in the handler needs to change beyond the call and the moved ErrTrap. I should still check whether other code already duplicates this fetch and could switch to the new function. The function name is a new Friend member of the form, so I should also make sure it does not collide with anything in the other partial class files.

A test should pin down the True/False contract. An empty PID with no state or county gives True and no gblMessage. An invalid FIPS code gives True. A GetIntData failure gives True, with gblMessage set. A GetIDBData, GetVDataForOne, GetIntHistTextForOne or LoadDescFromIDB failure gives False, with gblMessage carrying the message. A successful PID fetch gives True, with Desc, txtUID and the form loaded.